The first-battle tutorial test checks that the main tutorial is active, but not which scene loaded. A regression could land the new account in the wrong scene while the assertions still pass. The test should pin that StartGame loads the tutorial scene, and should explain the tap that starts the battle.

Right now, once the account has three characters in its first party, the test calls StartGame and checks only TutorialManager.Instance.inMainTutorial. Then it taps "TutorialManager.OnTutorialBattleStart" and waits up to 3000 frames for the Selecting state. If StartGame sent a fresh account to another scene, such as the home scene, while the tutorial flag stayed set, the test would not notice. It would just fire the tap, which may still succeed wherever it lands. I want to assert Application.loadedLevelName equals "Tutorial" right after StartGame. That makes a routing mistake fail at the point where it happens, not later as a vague battle-state timeout.

The tap also reads as magic. It stands in for what the end of the selection-complete slide show calls, so a short comment saying so helps the next reader. The scene name has to match the project's actual level name. I still need to confirm that against the build settings and any other changed files before relying on it.